The spin editor crashes when the user commits text that is not a number in the current culture. Typing a lone "-" (a partial negative number) and pressing Enter, or leaving the field, throws instead of being ignored. Such input should leave the current value as it is, whether or not null input is enabled. Also, Backspace or Delete resets the value to zero even when clearing on those keys is turned off. It should only do that when clearing is enabled.

Two places in the key handling commit the typed text: one on the first branch and one on the second. Both run Convert.ToDecimal on the text box contents whenever the text is non-empty, and one even has a comment saying it throws on text that is not a number in the current culture. A partial entry like "-" reaches that call and the exception escapes. I will switch both to decimal.TryParse. On failure the parsed value falls back to this.Value, so the existing clamping against Maximum and Minimum runs on the current value and changes nothing. I prefer that to wrapping the calls in try/catch or returning early, because it keeps the clamping path the same for valid and invalid text. TryParse with no culture argument uses the current culture, as Convert.ToDecimal did, so "12,5" parses as before.

For Delete and Back, the branch that clears to null already requires both ClearOnBackspaceOrDelete and EnableNullValueInput. The plain else, though, sets Value to 0 even when ClearOnBackspaceOrDelete is false. I will guard it with that flag and update the comment to match. The test should enter "12,5" and commit it, then enter "-" and press Return, and check that Value stays 12.5. It should do the same again with EnableNullValueInput on and check NullableValue.